On tablets in landscape mode, the session view's video keeps playing after the user leaves the session by switching tabs or pages in the landscape main page. The desktop session view is already cleaned up this way. The tablet session video should be stopped and released the same way.

MainPageLS already keeps a reference to the last SeanceViewDesktop it displays. When another page view replaces it, it calls RemoveVideo on that view and clears the field. On a tablet, though, the session lives in a SeanceViewLS, which the type check in the display path never matches. Its video is never removed, so playback and resources probably linger after navigating away. The fix is a second field of type SeanceViewLS, recorded when such a view is displayed and released the same way alongside the desktop one.

A shared base type or interface for both views would avoid the duplication. The code suggests the two are unrelated types, though, so a parallel field is the smaller, lower-risk step. I also need VideoPage to work in landscape mode. It should take a SeanceViewLS, use App.mainPageLS for the loader, set retourDePleinEcran on the LS view, and call DisplayLogoBar and DisplayTabs only in portrait. A test should run a tablet session with full screen, leave it, and go on to other tabs.